The player loads only the startup scene on its own. When the game asks to load the puzzle battle scene, it only prints that the scene's objects are authored elsewhere, so nothing appears and a battle cannot be played. The battle scene should come up with a working camera, touch input and the battle itself. The GUI's band should also hide during the battle and show again after it.

Right now the LoadLevelHandler recognises only "MEMain", which it routes to LoadStartupScene. Every other name, "GameBattle2" included, falls through to a console message and nothing is built. So I'll add a branch for "GameBattle2" that builds the scene in code, the same way the startup scene is built. It needs a main camera tagged MainCamera that is orthographic with orthographicSize 568, which gives one unit per point of the 640 x 1136 screen with the origin at the centre. It needs an EasyTouch object so touches turn into board gestures, and a GameBattle2 made through Placeholder.Create, whose prefab fields stay blank. I'm assuming the created object has an "eggPanel" child, which probably comes from how Placeholder builds it. That assumption needs a check, because Find would return null and the localPosition assignment would throw if the child were missing.

The GUI band has to outlive scene loads so it can hide over the battle and reappear afterwards. I'll create it in LoadStartupScene and mark it DontDestroyOnLoad. Startup can run again when MEMain is reloaded, so I guard with FindObjectOfType to avoid making a second band each time. A test should load MEMain, then GameBattle2, then MEMain again, and check three things: exactly one GUIBand exists, the battle camera has the expected size, and eggPanel sits at the origin.